A flight parsed from the flight-tracker JSON carries no timezone information today. Its origin and destination timezone names are empty and both offsets are 0, even though the feed includes them. As a result, departure and arrival times for these flights can be placed in the wrong zone, for example a flight showing as late when it isn't. Each parsed flight should keep its real origin and destination timezones.

When the parser reads the origin and destination airport elements, it calls GetAirportDetails for each one. That call already extracts a timezone name and offset, but the code discards both outputs, and the existing comment admits the flight therefore keeps offsets of 0. The object initializer then sets airport names, codes, cities, countries and the scheduled times, but nothing about timezones. Anything that later converts or compares these times treats both ends as offset 0, which probably explains flights looking late after a refresh.

The cheapest fix uses data that is already parsed. I'll bind the four timezone outputs to named locals and assign them to OriginTimezoneName, OriginTimezoneOffset, DestTimezoneName and DestTimezoneOffset in the initializer. A second lookup by airport code is not needed. I still need to check that the flight type exposes those four members. I also need to check what GetAirportDetails returns when an element has no timezone. If it yields null and 0, that element behaves as it does now, with no regression. A test should refresh a stored flight after a fresh start and check that it shows no spurious lateness and no "Sorry" warning.